In the chat scope check, the group helper is named as if it returned a member list, and the local that holds its result is named the same way. In fact it returns the group's id, or null when the avatar is in no group. The misleading names make the group-chat eligibility logic hard to read and easy to misuse. I want the names to say what the value actually is, with chat behaviour unchanged.

When the scope is "group", the send path calls GroupChatMembers(senderAccount.Avatar.Id). Its own comment says it returns the group id as the chat key, or null when the avatar is in no group. The result goes into a local called groupMembers. That local is null-checked to raise "You are not in a temporary group." Later it is passed as the second argument to IsTemporaryGroupMember. That helper compares it against group.Id and treats null as "any group". So the value is an id everywhere, and the club path already uses the clearer ClubChatId/clubId naming. I'm renaming the helper to GroupChatId and the local to groupId so both scopes read the same way.

This is a pure rename, so I keep the null-and-scope checks, the error text and the eligibility expression exactly as they are. The helper's definition lives in another partial file and changes with it. Because it's private, the compiler will catch any other caller I miss. The same cleanup also renames misleading locals elsewhere, such as the notification sessions and the quest challenge mode, without behaviour changes. A test should confirm that group chat still reaches only members of the sender's group, and that a sender outside a group still gets the existing error.